The audio source validation in the climber game's audio managers collects the names of unset sources into a local called `string_new`. The name says nothing about what the variable holds, which makes the checks harder to read and maintain. It should have a name that describes its contents, with no change in behaviour.

In this single-shot audio manager's setup, the code walks `_dict.Keys`, skips `Type.INVALID`, and does a `TryGetValue` for each key. For every null `AudioSource` it logs an error and appends the key plus ", " to `string_new`. Afterward, `ClimberUtils.AssertOnTrue` fires if that string is non-empty, and the message lists the accumulated names. The logic is fine. The problem is only the name: `string_new` says nothing about what the string holds, so the nearby comments have to explain it. I'll rename it to `missingNames` and update the comment that refers to it.

A rename fits better than restructuring, such as collecting into a list and joining, because the loop and assert message should stay exactly as they are. The same pattern exists in the loop and round-robin managers, so I'll rename it there too and fix their comments for consistency. A test could pin the behaviour: leave one source unset and check that the error log still contains its name and the assert message still contains its name followed by ", ".